The tower (survival) flow doesn't behave like the real screens. On the survival screen the floor map isn't inside the panel the screen shows and hides, and on the battle summary the checkpoint label isn't inside its own panel. Both stay visible or hidden at the wrong moments, and they sit at the wrong scene paths. The enter-level tutorial mask's panel has the wrong name too. I'd like these objects nested under correctly named panels, as the screens' prefabs held them, so the tower map, its wave battle and the summary work and can be tested end to end.

Today `UIManager`, after adding a screen's handler, looks up `k_panelled`. For each listed field it makes a new GameObject named after the field plus "Panel" and moves the field's object under it. It gets that object by reflection from the handler component. This only works for one shape of nesting, where the panel is always new and named after the field. The survival screen needs its `_mapParentNode` under `_panels1`, which is a panel the screen already toggles and probably already exists as one of its objects. The battle summary's `labelCheckpoint` needs a panel called `CheckpointPanel`. The tutorial mask's panel should be `TutorialPanel`, not `_tutorialColliderMaskPanel`.

So I'll turn the table into "object>panel" pairs. I find the panel among the screen's direct children by name and create it only if it's missing. The object is found by its transform name instead of through the field, so no reflection is needed and the component reference can go. I'll set the moved object active, so the panel alone decides its visibility. The edge case is a misspelled or absent object name: `Find` returns null and the reparenting throws. I'll keep that loud failure rather than skip the pair silently. `Find` only looks at direct children, which fits these screens.

Other code has to follow. `UISurvivalMode._panels` needs its two slots. The tower energy box needs its handler. The battle counters need to reset for a tower battle's end. A test should drive town to the tower map, through a wave battle, and on to buying energy. It should check the map at `UISurvivalMode/_panels1/_mapParentNode/...` and the label at `CheckpointPanel/labelCheckpoint`.